The login and registration tests include one that calls the server's user controller directly and checks raw return codes and out-parameters, instead of checking what a person sees in the app. Tests in this suite should describe behaviour through the device, with the server touched only to set up state. Assertions tied to the controller's reply format should go.

One test, ServerAnswersLoginWithCodesAndOutResults, builds a UserCtrl and calls ReSetOrNewUser with an empty invite code and with "no-such-code". It checks the out int and its Specified flag. It then deserializes UserLogin replies into ResultModel and checks RetCode 1, 0 and -1 and the phone inside the body. This ties the suite to the controller's wire format: numeric codes, Specified flags and JSON nesting. It does not check anything a user experiences. The device-driven tests just above already cover the login and registration paths through toasts, such as "验证码不正确!" and "两次密码不一致!". I am removing the test, not moving it elsewhere, because the suite is meant to read as app behaviour. The wallet-derivation test built on FoxCtrl goes for the same reason.

Direct server calls stay acceptable as setup, the way the market tests use UserCtrl to sync starter foxes and put them on sale. They just should not be what a test asserts on. With this test gone, nothing in the file needs SylaDor.WCF.User, so that using can go too. I should check that TestServer.NewPhone is still used somewhere, so I don't leave a helper behind that nothing calls. After this, the remaining device tests must still compile and pass unchanged.